Copying a data folder (for example through Save As) copies only the files at its top level and leaves subfolders behind. The saved copy therefore lacks things such as the System subfolder with SystemInfo.cnf. A copy should carry the whole folder tree, so that the saved data opens complete.

Today CopyFolder loops over the files in PathSrc and copies each one into PathDst with File.Copy, without overwrite. The existing comment says outright that subfolders are not copied. Data folders now hold a System subfolder that the background image and SystemInfo.cnf are read from, so a Save As copy comes out incomplete. The simplest fix that fits the present structure is to have CopyFolder call itself for every entry from Directory.GetDirectories(PathSrc), with the destination built from the subfolder's name. I pass dispErrorMessage through unchanged.

A non-zero return from the recursive call sets iRet to -1. An exception still falls to the outer Catch. I should check that CopyFolder creates PathDst itself when it is missing, because each nested call depends on that. A test should save a copy and then assert that Copy\System\SystemInfo.cnf exists.